The directory helpers misreport what they did. The delete path is supposed to report "directory not empty" when a folder still has contents, but it wipes the whole tree first. Two clean-up routines report success even when files or subfolders are left behind. Separately, when a requested subfolder cannot be created, the local file path helper silently points at the current working directory. I want honest results: no unintended data loss, and no stray files in the wrong place.

In the branch where `obtainFolder` is false, the helper calls `Directory.Delete(directoryPath, true)` and then checks `Directory.Exists` to choose between `_operationDirNotEmpty` and success. A recursive delete nearly always removes everything, so the not-empty result almost never comes up, and user content gets destroyed. I'll switch to a non-recursive delete. It throws `IOException` on a non-empty folder, so I catch only that exception and let the existing `Exists` check pick the result. Other exceptions still propagate as they do now. Two later `else` branches set `_operationSuccess` unconditionally, probably right after their clearing work. A locked or undeletable file still yields success there. I'll base the result on what actually remains. The branch that deals with whole contents checks all entries with `EnumerateFileSystemEntries`. The branch that apparently handles only files checks `GetFiles`, so leftover subfolders don't turn it into a failure.

In the path builder, `EnsureDirectoryExists` can return an empty string when it fails. `myPath` then gets combined with the file name into a relative path, which ends up in the working directory. Returning the empty `myPath` straight away prevents that. Callers probably need a look to confirm they handle an empty result. Tests should cover these cases: a non-empty folder comes back as `_operationDirNotEmpty` with its contents intact; a file that survives clean-up yields `_operationFailed`; and a folder that cannot be created produces an empty path.